The FBTDIA serialization code is written against the old FlatBuffers C# runtime. It uses the bare FlatBuffers namespace, pokes the Table's bb_pos and bb fields directly, and calls StartObject and EndObject on the builder. We want to move the project to the current Google.FlatBuffers runtime, and this code will not build against it as it stands. After the move, the generated FBTDIAFile and FBTDIAPrecursor accessors and the assay-refinement save/load paths should compile against the new library. Files already written should still read back unchanged.

Right now FBTDIAFile.__init sets __p.bb_pos and __p.bb one field at a time. StartFBTDIAFile and CreateFBTDIAFile open the table with builder.StartObject(1), and EndFBTDIAFile closes it with builder.EndObject(). FBTDIAPrecursor does the same with seven slots. The calling code names FlatBuffers.FlatBufferBuilder, FlatBuffers.ByteBuffer and FlatBuffers.Offset. That all matches the old runtime's API. The newer Google.FlatBuffers package expects the struct to be set up by constructing a Table from the position and buffer. It also calls the table-building methods StartTable and EndTable. So this is a rename-and-reshape job, not a change in behavior.

I could add local shims or aliases to keep the old names alive. But the generated files should look like what the current flatc emits for the new runtime, so I'll update them the way regenerated output would read. __init becomes __p = new Table(_i, _bb). StartObject becomes StartTable and EndObject becomes EndTable, with the slot counts unchanged: 1 for the file table, 7 for the precursor. The AddOffset slot numbers, the vector helpers and GetRootAs stay as they are. The serializer callers switch to Google.FlatBuffers-qualified types.

These calls only rename the builder operations. The field slots and the order the children are built in don't move, so I expect the byte layout to stay compatible. That still needs checking against the new runtime. The project reference to the library, and any other generated or calling files, probably need the same edit and still need a look. A stale comment in EndFBTDIAPrecursor mentions EndObject and should be updated too. A test should load a file written before the change and check that the precursors and their correlation and area matrices match. It should also do a save/load round trip and compare every field.